The serialization code for this model's two list fields, BotsToPlay and Impacts, trusts the element count blindly. On read, it uses whatever short value is stored in the buffer. On write, it records the list's full Count. Each list has a fixed-size region in the buffer with room for only a small number of entries. A malformed buffer, or a list holding more entries than the region can take, can therefore make the code read or write past that region. The list sizes should be bounded to the fixed capacity on both the read and write paths, so a round trip always stays within its slots.

Today the deserializer checks the null flag byte at offset+112 for BotsToPlay and at offset+675 for Impacts. It then reads a short count at the next position and loops that many times. Each element is pulled from a running offset that starts at 3 past the flag. The serializer mirrors this. It writes (short)obj.BotsToPlay.Count or (short)obj.Impacts.Count and then iterates the list. Each list's region is fixed, and the next field begins at a hard-coded offset such as 675. So any count beyond the region's capacity makes element reads or writes run into the following fields, or past the end of the array. A negative short simply skips the read loop.

The capacity here is 5 entries for each list. I'll clamp the count with Math.Min(..., 5) at both ends. On read, that means Math.Min((int)ReadShort(...), 5), which ensures we never decode more than 5 elements. On write, I'll store the clamped value as the count.

The write loop also keeps a countTmp counter while iterating. I need to check that it already stops at the capacity. If it doesn't, the foreach would still write every element even though the stored count says 5. That would overflow the neighbouring fields exactly as before and leave the data inconsistent with the header. An alternative is to throw when a list is too long. Silent truncation matches how the rest of this fixed-layout format probably behaves, so I'm keeping it.

Tests should pin down three things. A round trip with 5 entries must be preserved exactly. With 6 or more entries, the stored count must be 5, the bytes of the next field must be untouched, and deserialization must return 5 items. A buffer whose count short is a large value must deserialize to at most 5 elements without throwing.